The Android platform ads tracker no longer builds against Core's marketing code: the ad type for custom-format ads is now `Custom`, and marketing services sit in their own namespace. Custom-format Ad Manager ads must still have their visibility and main-action clicks reported.

Today `EntityBecameVisible` and `MainActionClickedAsync` return early unless the entity's ad has type `AdType.CustomFormat` and its `PlatformAd` is an `INativeCustomFormatAd`. Core now names that enum member `Custom`, so the old reference fails to compile. The file also probably relies on a type that now lives in `RenvaRex.Core.Services.Marketing`, with the analytics service being the likely one, so it needs that namespace imported. I keep the guard exactly as it is and only change the member name, so the ad-type check still means the same thing. I am not adding a fallback alias because the old name is gone from Core.

The edge cases stay as they are. A null entity, a null ad, any other ad type, or a platform ad that is not a custom-format one all return early, and the click path returns `Task.CompletedTask`. I still need to check the other trackers and any switches on `AdType` for leftover `CustomFormat` uses. Tests should cover three things: a `Custom` ad backed by `INativeCustomFormatAd` is tracked on both paths, a non-custom type is ignored, and a null entity is ignored.